When loading a table's change log into the grid, an error while reading rows leaves the database connection open, the data reader unclosed, and the wait cursor stuck on the form. Cleanup should happen whether the read succeeds or fails, so the form stays usable.

Right now the method fills dtLogiTabeli by looping over sqlReader.Read(), converting each row, including its XML content, into a DataRow. Only after the loop does it close sqlcmdLogiTabel.Connection and set this.Cursor back to Cursors.Default. The reader itself is never closed explicitly. If anything throws inside the loop, such as malformed XML or a cast on a column value, the close and cursor reset are skipped. The connection then stays open and the user is left with the busy cursor.

I'll wrap the read loop in try/finally and move the cleanup into the finally block, adding sqlReader.Close() before the connection close. Putting it in finally means cleanup still runs when the error propagates to whatever handles it now. I'm not adding a catch, so how errors are reported stays unchanged. The earlier setup, ExecuteReader and InicjujTabele, still runs outside the try, so a failure there would probably still skip cleanup; that may need a look. A test should force an exception mid-read and check that the connection state is Closed and the cursor is the default.